When the generator output containers are set up for each building group, the annual space-heating and domestic-hot-water electricity draw dictionaries (O_Ef_prelec_Ch_bat_annuel and O_Ef_prelec_ECS_bat_annuel) get no entry. Anything that later reads or accumulates per-building annual heating and DHW draw can then fail or miss values. Every building should start with an annual total of zero for both.

In the per-group setup loop, each building key from m_Dico_Gr_Bat[lGr] gets a monthly collection and hourly arrays of length Cadenceur.T_Simul.Valeur for O_Ef_prelec_ch_bat and O_Ef_prelec_ecs_bat. It also gets monthly collections for the Ch and ECS split. The annual Ch and ECS dictionaries are never seeded. Those are probably dictionaries keyed by building, so code that does "+=" or an index read on them would throw a missing-key error. I add a zero entry for each building right next to the other per-building initialisations. Seeding here matches how the sibling dictionaries are handled. The alternative is guarding every accumulation site with TryGetValue, which would scatter checks and leave the dictionaries incomplete for readers.

If several groups map to the same building, a plain Add would throw a duplicate-key error. Whether that can happen depends on how the surrounding block guards the existing Adds, so I still need to check it. The same initialisation gap exists in the RE2020 and RT2012 PostPro_RT counterparts, so I make the matching change there. A test should check that after initialisation every building key has both annual entries set to 0, and that the annual totals later equal the sum of the hourly values.